Each time the game scene asks for a new banner, interstitial or full-screen video ad, it creates a fresh ad object and leaves the old one alive. Banners can pile up, and native ad resources leak across repeated loads. Each ad slot should hold only one live ad at a time.

In GameSceneADS, each request path builds a new ad object and assigns it straight to its field. The full-screen video path assigns a new InterstitialAd to FullScreenVideointerstitial. The banner path assigns a new BannerView (SmartBanner, bottom) to bannerView. The plain interstitial path assigns a new InterstitialAd to interstitial. None of them does anything with the object already in the field, so an earlier banner probably stays attached and earlier interstitials keep their native resources. The fix is to call Destroy on the existing object, only when it is not null, just before replacing it. I prefer this to reusing the old object or adding a separate teardown step: the ad SDK objects are built to be thrown away, and putting the check beside each constructor covers every caller.

The same pattern applies to the banner in SelectionADS and the video interstitial in PracticeADS. Other ad scripts still need a look. A test should load each ad type twice and check that the first instance got Destroy, that only one banner shows, and that the very first load, when the field is null, does not throw.